TutorialMgr no longer compiles. The guide-state enum that HangarGuider uses has moved into the Dravinix namespace as part of a wider move of shared types, and TutorialMgr still refers to it unqualified. The tutorial has to start the right hangar guide step again for the plane, missile and engine purchase stages.

Right now TutorialMgr branches on _stage. For TutorialStage.BuyPlane it calls HangarGuider.Inst.EnterState with Sa00_InitGuideStage1. For BuyMissile it uses Sb01_InitGuideStage2, and for BuyEngine it uses Sc01_InitGuideStage3. All three references to HangarGuideState are unqualified. The same wider change also moves UnitType under Dravinix and replaces Singleton<IAPProductManager> with DataMgrSingleton, so the unqualified name here probably no longer resolves.

I could add a using Dravinix directive at the top of the file. That risks an ambiguity if another HangarGuideState or a clashing name is still visible. Qualifying each use as Dravinix.HangarGuideState is explicit and keeps the edit local, and it matches how the crash trigger now writes Dravinix.UnitType. The stage-to-state mapping stays exactly the same. I still need to check that HangarGuider.EnterState itself now takes the Dravinix enum. A test should check that each of the three tutorial stages still enters its matching guide state.